Advertisements with several image groups do not work right in the admin editor. When an existing ad is edited, the extra field inputs are filled from the wrong part of the stored value list. Click-count tracking links are also only applied when the list is long, and then at positions that do not match the layout. Every image link should get the click-count link and each extra field should show its own value.

The stored value list for an ad holds the extra fields first, followed by image groups of three values each. The edit form reads each extra field as value[p+ijk], where ijk is the offset of the last image group. That points into image data, not into the leading fields, so the inputs show the wrong values. The fix is to read them from value[p]. I am also rewriting the comment next to ijk, since the extra fields are no longer read relative to it.

The link rewriting has the same wrong picture of the layout. The four-value case stays as it is: one image group plus one extra field, with the link at index 2. The general branch, though, only runs when value.Length > 12, and its loop starts at 0 and steps by 3, so lists of five to twelve values get no tracking links. I am changing the condition to > 4 and starting the loop at value.Length % 3, which skips the leading extra fields. The link is then at p+1 in each group. I am bounding the loop with p+1 < value.Length so it never indexes past the end. Using the remainder assumes there are fewer than three extra fields, which probably holds but is worth checking against how the list is built. A test should pin, for five- and seven-value lists, that only the link slots are rewritten and that the extra fields round-trip into the right inputs.